The resource-names field of a task in the Android editor (the text box that opens a checklist of the project's resources) does not take part in the common edit-control handling that other editors use. Because of this, finishing an edit there, by moving focus away, is not reported the way it is for other fields. It should behave like the other edit controls so its value is picked up consistently.

Right now MultipleEditList is only an EditText. A click opens ShowList, and the checked resource names become its text, joined by the culture's list separator. It has no IEditControl surface: no TextValue, no EditingEnded callback, and no GetEditText. Code that works on edit controls through that interface probably can't treat it the same way as the other controls. That code still needs a look. I'll implement IEditControl directly on the class rather than wrapping it, since the control already is the EditText. TextValue simply returns Text, and GetEditText returns this.

To signal the end of an edit, I'll hook FocusChange in the constructor and invoke EditingEnded when HasFocus becomes false. Edge cases: EditingEnded may be unset, so it gets a null-conditional invoke. Opening the dialog may itself take focus away before the user has picked anything. That is worth checking, because the callback could then fire with the old text. A test should confirm that losing focus raises EditingEnded exactly once with the current joined names, and that gaining focus does not raise it.